If I leave the MGL140 scene while slow motion is on, the gun selection screen opens still running slowed down. That happens with both the Back key and the on-screen select-gun button. Leaving the scene should always hand back normal game speed, so that the next scene isn't stuck in slow motion.

In MGL140Constructor, the on-screen select-gun button resets Time.fixedDeltaTime to 0.033 before it stores "GunSelection3" and loads "Loading". The Escape path, which only acts once firstTouch is set, resets nothing. Neither path touches Time.timeScale. Time settings are global and survive a scene load, so a slow-motion timeScale carries into the next scene from either exit. Through Escape, a changed fixed step carries over too.

The fix is to set Time.timeScale to 1 on both exit paths, and on Escape also restore fixedDeltaTime to 0.033 so that it matches the button. I'm putting the reset inline at each exit rather than adding a shared helper. It keeps the shape of the sibling constructors, which all get a two-line reset on Escape, though Mk38, Spas12 and MaximM4 restore 0.02 there instead of 0.033. A test should enter slow motion, leave through each path, and check that timeScale is 1 and fixedDeltaTime is 0.033 afterward.